The KECheck file carries `using` directives it does not need, and across the Technic project several files import namespaces that are unused or that name a type, not a namespace. This adds build noise and obscures real dependencies. The directives should be cleaned up, and KECheck should be declarable across more than one source file.

Right now KECheck imports Phx.Components.Data.PatternData.Control, PatternData.PatternExtensions and PatternData.State.Internal. As far as I can tell, nothing in the class body draws on them, so I'll drop all three. The remaining imports (Business, Data, PatternData, KnittingElements, State, Infrastructure, Messages, Tools) stay as they are. I'm also changing the class to `partial` so its checks can live in companion files. Any other file that declares KECheck must likewise be marked partial, and its namespace and accessibility must match, so that still needs a look.

The same cleanup runs through the sibling files. Where IControlDataEnums was imported as if it were a namespace, I switch to `using static` because it is a type, except in one file where I drop it. A build should pin this down: it must compile cleanly with no missing-type errors once the imports are gone, and the existing KECheck tests should pass unchanged.